With no server configuration selected in the servers grid, the ribbon's "move database to server" command throws a null reference error. The shrink command also shows as available without a selected server. Both should behave sensibly when nothing is selected.

In MoveDatabaseToServer_Execute I read _locator.ServersGrid.SelectedConfiguration.TemPath directly, so with no server selected it dereferences null and throws. The code just below already compares the path against true, and its comment says that check rejects a null TemPath and treats a null path like a local one. So the simplest fix is null-conditional access: a missing configuration yields a null destinationPath, which takes that existing rejection branch. I would rather do that than add a separate early-return guard, because it keeps one path for "no usable destination."

The shrink can-execute predicate checks only the database selection, namely that SelectedSqlDatabase is non-null and SelectedDatabaseIsRegularDatabase is true. Shrinking probably needs the selected server configuration too, so I'm adding SelectedConfiguration != null to it, which disables the button rather than failing later. Other commands that read SelectedConfiguration probably deserve the same look. Tests should pin down that the move executes without throwing when nothing is selected and takes the rejection branch, and that shrink's can-execute returns false without a configuration even when a regular database is selected.